The number of Info_ columns in M_Attribute is written as a bare 50 in every query that lists them, across many forms and helpers. Changing the column count means hunting down each literal. One shared definition is wanted, so every query stays consistent.

Right now each query against M_Attribute calls SQLCreater.InfoFields(50). That covers this SELECT, which fetches all rows sharing the BaseID of a given InfoID. It also covers the GUI lookups, the project object loaders, and the INSERTs in FormCreateAttribute. The 50 is a magic number repeated in each spot. If one site drifts, the column lists and the value arrays joined for the INSERTs stop lining up. I also considered a default parameter on InfoFields. Callers still pass the count, though, and other magic numbers such as the hole circle's Z of 20 are being centralised the same way. So a named constant under AppConstants, in the EVNETO.Common.IJEApp namespace, fits that pattern. Here that means adding the using and passing AppConstants.Attribute.FieldCount.

Every other InfoFields(50) call has to switch too. Some files need the using, and one sits inside EVNETO.ProjectObject and qualifies the name as IJEApp.AppConstants. The value must stay 50 so the generated SQL is unchanged. A test should check that InfoFields with the constant yields Info_1 through Info_50 in order. The INSERT value arrays probably still need a look to make sure their length follows the same constant.